When a signed-in player with a carrier mobile number opens mystery boxes, the real-world prize should land on every third box. Today a box that also files a ticket report appears to throw that rhythm off, so prizes arrive on the wrong boxes. Ticket reports should leave the cadence untouched.

The box sequence is meant to give the real-world reward on boxes 3, 6, 9 and so on. When opening a box also raises the player's ticket count, which I take to be the ticket report, that event probably gets counted as a draw in the cadence, or resets it. Either way the next prize slips off the multiple of three. I need to find where the box flow advances its draw counter and make sure the ticket report path does not touch it. I don't want to special-case the prize roll to compensate afterward, because that would hide the bug rather than fix the counting.

The test should sign in alice with the Globe number and open boxes in a loop. For each box it asserts that the realWorldReward sprite appears exactly when the box number is a multiple of three. Ticket increases are tallied from the server record, and the loop runs until at least two reports have happened and the box number is one past a multiple of three. That way the cadence is checked across several reports, not just one.